The capitalization options are referred to by different names in different places. This list uses k-prefixed names, the script builder uses AllCaps, Lower and Mixed, and the display helper uses Custom. Every place should use one consistent set of names so the code agrees.

Right now this list builds one CapitalizationActionItem for each option, in display order with "User defined" last. It points at kCapitalizationLowercase, kCapitalizationSentence, kCapitalizationUpper, kCapitalizationWord and kUserDefined. Other places name the same options differently. The script switch uses AllCaps, FirstLetterCaps, Lower and Mixed, and the display-name extension uses Custom. The enum probably defines only one of these sets, so the code cannot all agree.

I'll settle on Lowercase, Sentence, Uppercase, Word and UserDefined everywhere. This file keeps its order and display strings and only changes the references. The mapping needs care. Uppercase stays on mode 4 (the old AllCaps), Word on mode 1 (the old FirstLetterCaps), Lowercase on mode 3, and UserDefined on mode 2 (the old Mixed). The field-type names in the extensions are being tidied at the same time. Any other code using the old names still needs a look. A test should check that each item's DisplayName matches what the display-name extension returns for its CapitalizationType.